The polyfill definitions of NullableAttribute and NullableContextAttribute in System.Runtime.CompilerServices use meaningless single-letter parameter names. These show up in IntelliSense and in named-argument usage. The parameters should have descriptive names that say what each one holds, without changing any behavior.

Today NullableAttribute has two constructors. One takes a single byte `a` and wraps it in a one-element array stored in NullableFlags. The other takes a byte array `a` and stores it directly. NullableContextAttribute's constructor takes a byte `a` and assigns it to Flag. The logic is fine, but `a` tells a reader nothing. Anyone calling the constructor with a named argument, or reading the signature in tooling, sees no hint that the value is a nullability flag or a set of flags.

I'll rename the parameters to match the fields they fill: `flag` for the single-byte constructors and `flags` for the array one. The bodies and fields stay as they are. The rename only breaks callers that pass the argument by name, and nothing in this file does. The compiler targets these attributes by position and type rather than by parameter name, so emitted metadata should be unaffected. Other projects that reference these constructors by named argument probably don't exist, but a quick search is worth doing. Since behavior doesn't change, no new test is needed. The build compiling cleanly is enough.